The slide-type names used when inserting slides are inconsistent: several near-duplicate values all end up as the same kinds of slide. Slide types are being consolidated across the project, so the ranking form has to use the consolidated types. Its criterion and scale slides must keep coming out as they do today.

In frmRanking, both calls to m_oSlides.InsertNewSlide pass Slides.TPSlideType.Ranking. The first passes iOpt, sCriteria(1) and sTemp. The second passes maxR, "temp" and sScale, and it runs after PBar.Maximum is set to iXYZ times the item count. Elsewhere, callers are moving off old names: eClassicMultChoice, ppNormal and tpSTGBankQuestion become GenSlide, and tpSTCustom becomes Custom. Ranking slides carry free title and body text, so I map them to Custom, not GenSlide. All other arguments stay the same.

I still need to check how InsertNewSlide handles the type. If it has a branch that only runs for Ranking, for example layout or tagging, that handling has to move under Custom. Otherwise ranking slides will quietly change. Custom callers in frmShowBar pass -1 as the count, while ranking passes iOpt or maxR, so Custom must respect a positive count. A test should run the ranking flow and confirm the same number of slides, titles and scale text as before.